The test browser helper can't yet check two things the tests now need. It can't send a Referer header on a GET, so pages that build a "go back" link from the referrer go untested. And it can't post one session's form from another, so it can't prove that a user who is refused a page also changes nothing when posting to it.

Right now Browser.Get takes only a URL and builds a bare HttpRequestMessage. Html has a private setter, so the only way to fill it is a request made by that same browser. For the draw page I want to pass a referrer that holds a quote, then assert that the rendered back-link escapes it. For the permission tests I want a low-level user who gets "history.back()" to still try a postback, using the form and viewstate an authorised session loaded. Then I can check the database stays unchanged.

I'll add an optional referrer argument to Get, defaulting to null, so existing callers keep working. It goes into the request headers as a Uri only when given. The Html setter I'll simply make public, rather than add a separate "load form" method. That way a test can copy vEditor.Html or vAdmin.Html into the refused browser before Click. The tests should pin both the escaped referrer and the unchanged rows after the refused posts.